Deleting selected protocols can fail with an unhandled exception when a service call throws partway through. The error then goes unlogged, the user sees nothing useful, and the screen may be left inconsistent. A failure during deletion should stop further deletes, be logged with high priority, and be shown to the user in the normal error display.

Right now the delete loop goes through the selected items. For each one it awaits CanDeleteProtocolAsync. If the result succeeds, it awaits DeleteProtocolAsync and adds the item to deletedItems. If not, it collects the refusal in deleteResults so that one refusal doesn't block the others. Nothing guards the awaited service calls. An exception from either call escapes the method, so the gathered refusals are never shown and the user never sees the error in a readable form.

I'll wrap the whole loop in a single try/catch. In the catch I call Logger.Log with AnalyticsName.Error, a short message, the exception and LogPriority.High, then await ShowExceptionAsync(ex). I'm not putting a try around each item. A thrown error probably means something wider is wrong, such as the connection or the store, so going on would likely just repeat it. Because the catch doesn't rethrow, execution continues into the code after the loop. That code shows the collected refusals and presumably handles deletedItems, so protocols deleted before the failure are still accounted for. A test should make the service throw on the second of three items. It should check that the first item is in deletedItems, that the third is never tried, that the log is written and the exception shown, and that earlier refusals still appear.